The example battle setup does not behave like the real game. Melee hits should now give a short, light camera shake. The battle camera should respond to the joystick and mouse once its glide to the start ends. Sandbox battles should start with the same coins as ordinary levels.

Right now the setup builds a CameraMovement on the battle camera but only sets its start marker, destination and limits. MoveSpeed, RotateSpeed and the melee shake fields keep whatever defaults they have. NPCMeleeWeaponAttack is about to call CameraShakeMelee on every hit, so the shake amount and decay need real values: 0.3 for a light shake and 4 for a quick fade. The move and rotate speeds (5 and 20) let the joystick actually move the camera after its glide. The coin line also gives sandbox 600; I am dropping that so sandbox gets 300 like ordinary levels, since the game probably has no separate sandbox amount. The tutorial keeps 100.

The GamePlay scene script should now print the camera position next to its StartPos, so a run shows whether the camera moved. The sandbox tests and any coin expectations for sandbox probably still need a check against 300.